The generated adaptor classes and the emitted `__main__` module are cluttered with single-use locals: handlers are built into a variable only to be returned, and the window's `Add` attribute is stored only to be called. The output should read more directly while behaving exactly as it does now.

Right now `DeleteEventAdaptor.Adapt` and `ClickedAdaptor.Adapt` each build a delegate around a freshly constructed adaptor's `Invoke`. They assign it to a local named `handler` and then return that local on the next line. The local adds nothing: no other code reads it and there is no branch. In the module body, `Ops.GetAttr(Initialized(w), "Add")` goes into `add`, and `add` is used once, in `Ops.Call`. I'll return the new `Gtk.DeleteEventHandler` and `System.EventHandler` directly, and inline the `GetAttr` into the call.

The `Clicked` and `DeleteEvent` attribute results also go through locals, but those locals feed `SetAttrStackHelper`. Folding them in would give very long nested expressions, so I'm leaving them alone. Evaluation order stays the same: the attribute is still fetched before `Initialized(b)` is evaluated as the argument. No test should change. The window should still gain the button, and the clicked and delete-event callbacks should still fire as before.